Test method names in the jump-chain tests, and in the other test classes, use underscore-separated sentence style (Sftp_goes_through_two_hops_that_ask_their_questions). They should follow the project's usual PascalCase method naming so the test suite reads consistently and passes naming analyzers or conventions.

JumpChainTests has two xUnit tests whose names are lowercase sentences joined by underscores: one drives SFTP through two hops via Through(2223, 2222) with a Prompts answering Peers.Password, and one expects a FileEngineException when a hop gets "wrong". These names break the PascalCase convention that ordinary C# methods follow, and the same style runs through SessionForwardsTests, ScpTests, CertificateProbeTests, ListingTests, FtpTests and SftpTests. I'll rename every test across these files in one pass instead of adding a suppression for underscores, so the convention holds everywhere.

Each rename keeps the sentence's words in order and only drops underscores and capitalises each word, so "A_hop_that_refuses…" becomes AHopThatRefusesThePasswordFailsAsRefused. Single-letter words like "a" turn into a lone capital, which reads slightly oddly but stays unambiguous. Bodies, attributes and InlineData stay untouched. The risk is anything that filters tests by name, such as CI filters or scripts, which still needs a check. The suite should still discover and run the same tests.